When the login screen starts and ends its "登录中,请稍后..." loading window in quick succession, a loading window can be left open or the wrong one closed, and login afterwards may not complete. An error reply also leaves the loading window up behind the error message. Every loading window should close reliably, even under rapid answers, so the user can still log in normally.

Each load creates a `CancellationTokenSource` in `cts` and starts a thread that creates `frms`, a `frmLoading`. A watcher loop then polls `cts.Token` and calls `frms.Close()` from a thread that is not the window's own. `cts` and `frms` are shared fields, so a quick second load swaps them under the first watcher. A watcher can then close the newer window, or wait on a token that is never cancelled. The cross-thread `Close` only works because `CheckForIllegalCrossThreadCalls` is switched off, and `frmLoading` overrides `OnFormClosed` to cope with Mono re-enabling other threads' windows there.

I will capture a local `token` and a local `frms` per load, so each watcher owns its window. The watcher will close through `frms.Invoke` on the window's own thread, once `IsHandleCreated` is true. Mono may ignore the close while another modal window has this one disabled, so the loop keeps retrying until the window is no longer `Visible`. With closing done on the owning thread, I can drop the `OnFormClosed` override. `CloseLogin` also needs the same retry: call `Close` repeatedly while pumping events until the form is disposed. In the error branch, `OnLoadEnd("0")` should run before the `frmMsg` dialog is shown. A test should fire several `OnLoadEnd("1")`/`OnLoadEnd("0")` pairs back to back, then check that no `frmLoading` stays open and that a normal login still gives `DialogResult.OK`.